In ManifestLine, the local function that splits a manifest entry's file relative path into directory and file name is called `deconstruct`. That name is lowercase and vague, and it breaks the naming style used elsewhere. It should get a clear name that follows the usual C# convention, so the mapping code reads well. Behaviour must stay exactly the same.

When ManifestLine is mapped from its DTO, an empty or null FileRelativePath gives a failure result. Any other value goes through Result.Try, which calls a nested local function. That function just returns FilePath.Deconstruct(dto.FileRelativePath) as a (RelativeDirectory, FileName) tuple. The trouble is only its name. `deconstruct` is lowercase, unlike C# method naming, and it does not say what is being split up. The code nearby is being cleaned up in the same way, with field casing and clearer loop variable names.

I am keeping it as a local function and not inlining it as a lambda, because the named method group reads clearly at the Result.Try call. I will give it a PascalCase name that says it splits the file relative path, and update the one call site. Exception trace formatting and the null-or-empty check stay as they are. This is a pure rename, so no new test is needed. Existing mapping tests should still pass, including any that expect the failure message for an empty path.